Two problems in the BIM object tree. When code selects several objects at once through SelectedDwfNodes, only one stays selected, because the focus change appears to reset the selection to the focused node alone. Also, with no model loaded, the tree shows an empty root row instead of being empty. Selecting several objects should keep all of them selected, and an unloaded tree should show no rows.

SelectedDwfNodes clears bimTreeList.Selection and calls SelectNodeInTree for each id between BeginUpdate and EndUpdate. SelectNodeInTree probably moves focus as it goes. The handler that updates activeDwfObject then calls treeList.Selection.Set(treeList.FocusedNode) whenever a node is focused and activeDwfObject is not null. So each step wipes the nodes selected before it, and only the last one stays. That handler still needs to run for ordinary user focus changes, and the bulk selection should not move it into another place. So I will add a private bool, selectingDwfNodes, and set it around the loop. While it is set, the handler skips Selection.Set. The active-object bookkeeping and PropertyValueChanged wiring still run. A try/finally would be sturdier, but the loop is simple enough to set the flag before it and clear it after.

The empty row comes from the child-list callback for dataSourceObject. It always returns a list holding RootDwfNode, even when RootDwfNode is null, so the tree builds a row for a null record. When RootDwfNode is null I will return an empty BindingList. Tests should check that after SelectedDwfNodes with several ids, Selection holds all of their nodes. They should also check that a tree with no model loaded has zero Nodes.